After undo or redo of text-related actions, the reference text box does not always size correctly. Its layout is computed before the text content has settled, so the box ends up the wrong size or the leader line is misplaced. Text boxes restored through undo and redo should resize to match their final content, the same way they do after a normal edit.

In ActionManager, the undo and redo handlers for reference text set ReferenceText active according to hasText, hide Borders, and then call textProperties.ResizeRectTransform with forceRebuild set to true, followed by UpdateReferenceLeader. The highlight-color undo and redo paths call ResizeRectTransform with forceRebuild set to false. A forced layout rebuild in the same frame probably still measures text that TextMeshPro or the layout system has not finished updating, especially right after SetActive. That would explain the stale sizes. I am replacing the parameter with one that says whether to defer the resize until the end of the frame, which probably means running it as a coroutine. The reference-text paths pass true, and the highlight paths pass false, keeping their immediate behaviour.

The method signature and every other caller still need to be updated to the new parameter name. UpdateReferenceLeader runs right after the call, so if the resize is deferred, the leader is probably drawn against the old size. That needs a look, perhaps by updating the leader from inside the deferred resize. A test should undo a text edit that changes the length of the text and check that the rect size and the leader position match the restored text after one frame.